The helicopter controller class, HeliSystem, is hard to read and maintain. Many locals have meaningless names like num, num2, num3, gameObject, vector, materials2 and componentsInChildren. In several places they shadow inherited members or are reused for unrelated things within the same class. The wheel-collider cleanup loop also copies its array into a second variable for no reason. Anyone touching the destroy, exit, audio-pitch, LOD or rocket-firing logic has to work out what each temporary means. The class should read clearly without any change in gameplay or network behaviour.

HeliSystem works, but its locals carry no meaning. In DestroyVehicle a local called gameObject holds the spawned explosion, and the same name is used elsewhere for the "_BASEPARENTSYNC" object, for "!!!FPS Player Main" and for the spawned rocket. That local hides the inherited gameObject property of the component, so a reader can't tell at a glance whether a line touches the helicopter itself or some other object. The same goes for num, which is sometimes the camera distance and sometimes a random rocket slot. num2 is a pitch factor clamped at 1f. num3 and vector describe a rocket direction that is also sent over the network. The fix is purely about names, so I will give each local a name that says what it holds and leave every expression and branch as it is.

I'll use explosion for the instantiated "_EXPLOSION" prefab, syncParent and fpsPlayerMain for the two GameObject.Find results, and distance for the camera distance compared against 400f. heroes holds the HeroBase lookup and speedPitch the speedcar / 30f factor. rocketIndex covers both random picks from RocketPos, direction the Euler angles passed to Fire and the FireVehicle RPC, hit the raycast output, and materials and rocket in the lighting and Fire code. Fire already has a parameter named direction, so the new local in the rocket-input block has to live in a different method scope, which it does. The rocketIndex inside Fire is likewise local to Fire.

The wheel-collider cleanup copies the result of GetComponentsInChildren into componentsInChildren, then into array, then indexes it. A foreach over the call's result does the same thing with one iteration and no aliases. Destroying the child gameObject inside the loop is fine, because Destroy is deferred and the array is a snapshot anyway. In the rocket input block, vector is declared and then assigned on a separate line. I'll declare it where it is first assigned. This changes nothing, because the RPC still sends the same Vector3 that Fire receives.

I considered going further, for example caching GetComponent<AudioSource>() or GetComponent<Renderer>(), replacing the StartCoroutine string names, or fixing the double random pick: the input block chooses a slot for the direction and Fire then chooses a second slot for the position. I'm not doing any of that here. Each of those could alter behaviour or timing, and this change is meant to have none. Mixing them in would make the rename hard to review. The hit variable from the exit raycast is never read, but the out argument is still needed, so it stays and only gets a clearer name.

The edge cases are scope collisions. The new names must not clash with fields or parameters already in HeliSystem. distance, explosion, rocket, heroes and materials probably don't exist as fields, but I still need to check the whole class before settling on them. Any local that would hide a field changes what later lines in that method refer to. The earlier materials2 name hints that a materials local may already exist in the other branch of the same method. I need to confirm that branch is a separate block scope, so that reusing materials in the else branch compiles.

No other file needs to change, since every rename is local to a method. For verification, the class should compile without new warnings. Play-testing should then show unchanged results for destroying the heli (wheels removed, explosion at the heli position), leaving the cockpit, engine pitch as AI speed changes, LOD switching within 400 units, and rocket fire that is still mirrored to other clients with the same direction.